Saving a record fails with a null reference error when the page's stored user name is missing from ViewState, for example after a postback where it was never set. The save should go through even without that value and not crash the page.

When the save runs, it builds the insert command's parameters one by one, and @addname comes from ViewState["uname"].ToString(). If that ViewState entry was never filled, or has been lost, the indexer returns null. Calling ToString on null throws before the command ever executes, so the whole save aborts with an exception. The other parameters come from Business.Userid, DateTime.Now and control values, so this line is probably the weak point.

I'm switching to Convert.ToString(ViewState["uname"]). It returns an empty string for null and keeps the current text when the value is there. I prefer it to a null check with a fallback branch because it is one expression and behaves the same for a normal string. It does mean an empty add name can end up stored. Whether that column should reject blanks needs a look. A test should cover saving with uname absent and with it set.